The reward box star total is inflated: chapters after the player's saved chapter still contribute stars for every spot up to the saved spot number, even though the player hasn't reached them. Only the saved chapter should count partially, and later chapters should contribute nothing, so reward thresholds reflect actual progress.

Right now the loop over chaptersByDiffculty splits chapters into two cases. Chapters before progress.story_chapter count every spot in master_spot_dic with a nonzero RewardStar. Everything else falls into the else branch, which counts spots with positive RewardStar and Spot not greater than progress.story_spot. That branch is meant for the saved chapter, but it also catches every later chapter. Any later chapter whose spot numbers fall within story_spot therefore adds stars the player hasn't earned.

The fix is to guard the partial count with an equality check against progress.story_chapter. Later chapters then keep the addStarCount of zero that is set at the top of each iteration. I'm leaving the earlier-chapter and saved-chapter counting exactly as they are, including the difference from EpisodeInfo.ClearStarCount. The comment needs updating to say later chapters give none. A test should cover progress in a middle chapter and check that later chapters add zero. It should also check that the saved chapter still includes the spot equal to story_spot.